In the list-splitting helper `SplitIntoParts`, the local holding the per-part item count is called `num`. The doc comment's worked example repeats that name. Anyone reading the method has to work out that `num` means part size and not the number of parts, which is easy to confuse with `amount`. The name should say what the value is, without changing how the method behaves.

`SplitIntoParts` computes `list.Count / amount` and keeps it in `num`. That value is the size of each chunk. When it is zero, the method returns the input list wrapped in a new list. Otherwise it loops up to the ceiling of Count divided by that value, taking ranges of that length, with the last range holding whatever remains. After the loop, a while loop starts to fold the result down while `lists.Count > amount`. With `amount` sitting right next to it, a bare `num` reads like "number of parts", which is exactly wrong. The summary comment ("gives num 3") has the same problem. I'm renaming it to `size`, which matches what it is.

This is a pure rename inside the method. The zero check, the loop bound, the `GetRange` start and length expressions, and the folding loop stay the same, so every edge case behaves as before. That includes fewer items than `amount` returning the original list instead of a copy, and the 11-into-3 and 12-into-5 examples. The comment must change together with the code so that "gives size 3" still matches. Nothing outside the method should reference a local. Existing tests covering those examples should pass unchanged, and no new test is needed.